The lesson definitions use field names that no longer say what the values mean. The metadata calls the time estimate `XpReward` and the lesson number `GeneratedSeed`. The built attempt calls the learner-facing steps `Goal`, the hints `Explainer`, the starter code `Solution`, the test script `Tests` and the extra data `Fixture`. Each lesson strategy, the getters-and-setters lesson included, should use names that match what it supplies, so authors stop misreading them.

The getters-and-setters lesson fills its metadata with `XpReward: 5` and `GeneratedSeed: 903`. The 5 is really an estimate in minutes and 903 is the lesson's number inside its track. Its `BuiltAttempt` passes the step-by-step bullet list as `Goal` and the three nudges as `Explainer`. It also passes the `solution` string as `Solution`, the `runTests` script as `Tests` and an empty dictionary as `Fixture`. These are named arguments, so the names have to match the parameter names on the metadata record and on `BuiltAttempt`. Those names are being changed to `EstimatedMinutes`, `LessonNumber`, `Instructions`, `Hints`, `CodeTemplate`, `TestCode` and `Seed`.

I'm only renaming: every value stays as it is. That covers 5 and 903, the instruction and hint text, `solution`, `tests`, and the empty `Dictionary<string, object?>`. Since the arguments are named, I could leave the order alone, but I keep it the same anyway so the diff stays small. The sibling lessons (30800–30804, 30904 and others) need the same edit, or the build will fail. I still need to look at anything that reads these properties, such as graders, serializers and stored JSON keys. A test should check that a lesson built from this strategy still exposes 5 minutes and number 903. It should also confirm that the hints and instructions come through in order and that the template and test code pass through unchanged.